Some service tests set up trigger events with a shared `Presentation` helper, and the hand-built service tests keep their own private trigger helper. They differ in signature and return value, so tests read inconsistently. I want one shared test helper for a trigger event that every test fixture can use. It should add the event to the patient's events and to the Triggers rows, the way the extract loader does. It should also accept a value and a sex, and return the Triggers row.

In the shared test module `Practice` I have `AddEvent`, which adds a ReadCodes row, and `AddPatient`, which returns a Triggers row. `HandBuiltServiceTests` also has its own private `Trigger` sub, typed to `AltabexMain`. It calls both helpers, takes an optional sex and returns nothing. The library service tests use `Presentation` instead. Two ways of setting up the same data make the tests harder to read. The private sub also can't pass an event value or hand back the row, and some tests need both: the alcohol tests use score values, and the care home test needs the row to mark it deducted.

I'll put a public `Trigger` function in the module, typed to `SvToolMain` so any form subclass works. It takes an optional value, defaulting to "", and an optional sex, defaulting to "F". It calls `AddEvent` with the value, then returns the result of `AddPatient` with the sex. Because value now comes before sex, the sexual health calls have to pass `sex:=` by name. Otherwise "M" would silently become the event value. I'll delete the private sub and switch the library tests to `Trigger`. Whether `Presentation` still has other callers needs a look. The tests should confirm that the Triggers row comes back and is editable, and that the value lands on the event.